Only the hub scene builds a navigation panel today. The hall overlays (Inventory, Storage, Tavern, Forge, Formation, Raid) have none. So a player inside a hall cannot see or use the navigation symbols to move to another hall. The Inventory tutorial also points its arrows at the hub's panel, not at one in the Inventory itself.

Each hall should get its own navigation panel, with a tooltip on hovered symbols, placed along the bottom edge. The reroll button should appear only on the hub's panel. A hall's panel should have none.

Right now the hub setup makes the NavigationPanel inline. It passes the symbol prefab built from UISymbolNavigation and the hub's reroll button, then stores the panel in ui.navigationPanel, which the bookmark icon uses. Nothing else makes a panel. The hall scenes therefore have nothing to navigate with, and the Inventory tutorial has to look up UIManagerEventScene to borrow the hub's panel. I want one shared builder that every scene calls. It should take the canvas and an optional reroll button. It makes the panel with its symbol prefab and a TooltipInfoNavigation tooltip, and sets a local position of (0, -500, 0) so the panel runs along the bottom edge, clear of the other content.

The reroll button needs care. The panel probably gets a RerollButton of its own when it is built. The builder should Drop that one and assign the caller's button, which is null for a hall. The hub passes its real button. With a null reroll, CanNavigate has to ask the forge or simply allow the move. I still need to check that NavigationPanel copes with a null rerollButton everywhere it is used. The FormationScene's panel is expected to stay empty because that hall is left through its close icon. How the symbols get filled in for each scene is also worth a look.

Other changes follow from this. The Inventory, Storage, Tavern, Forge, Formation and Raid builders each call the builder, and their header comments should mention the panel. The Inventory tutorial should find the Inventory's own panel with Built<NavigationPanel>. Tests should check that every scene has exactly one panel with a tooltip. Only the hub's panel should have a reroll button. Each panel should sit at the bottom offset.